Several tests across our suites pin behaviour we no longer want them to guarantee, and they should come out. In the navigation suite this is the test claiming that work order details, when asked to replace the current page or to open as a full modal, do exactly that. Similar tests go from the sign-in/sync, REST route and PDF stamp suites. The remaining tests should still build cleanly, with no leftover imports.

Today the navigation test opens demo work order "1001" in a fresh temp directory and waits for `detail.CurrentAssignment` to be set. It then builds an `EntityItemIdentifier` from that assignment and resolves `ITeamNavigationService`. Next it calls `PushWorkOrderDetails` with `removeCurrentPage: true` and asserts that exactly one `WorkOrderDetailPage` is on the stack. Finally it calls it again with `isFullModal: true` and asserts that the window's modal stack ends with a `WorkOrderDetailPage`. It is a `RetryFact`, so some timing sensitivity was already expected. I am deleting the test outright rather than marking it skipped. A skipped test would still advertise a guarantee we don't mean to keep, and it would still need the service and identifier types in scope.

Without that test, this file probably no longer uses `IxroTra.Commons.Models` (for `EntityItemIdentifier`) or `IxroTra.Interfaces` (for `ITeamNavigationService`), so I drop both usings. I still need to check that nothing else in the file relies on them. `IxroTra.Modules.Workorder.Views` stays, since the page-registration checks around it likely still refer to work order views. The same trimming applies to the other suites: the stale site-delete sync test, the assignment sync-key route test, and the create-stamps re-tap test each go. Nothing new needs pinning. The check is that each suite still compiles and its remaining tests run unchanged.